The role provider that combines SQL roles with directory groups is hard to read because of misspellings. Every local holding the group cache is called "cash", and the cache class's public methods are named CacheRollUsers and CacheUserRolls, as if "roll" meant "role". One line in GetCache also has its closing brace run onto the return statement. Please correct the spelling to "cache" and "role" throughout, in the provider, the cache class and the tests. This is purely a readability fix: no role lookup, caching or expiry behaviour should change.

The provider follows the same pattern in each of its members: GetUsersInRole, the user-matching lookup, GetAllRoles, GetRolesForUser, IsUserInRole and RoleExists. Each one asks the SQL provider first. When that gives nothing (and in GetAllRoles every time), it fetches an ADGroupCache through GetCache, fills it from _adRoleProvider if the needed entry is missing, stores it with SetCache, and answers from the cached data, which GetAllRoles appends to the SQL roles. Every local of that type is named "cash", and so is SetCache's parameter. The fill methods on the cache class are CacheRollUsers and CacheUserRolls. Both look like homophone slips for "role", and they make a reader stop and check whether a "roll" is some separate concept. It is not: both methods take a role name or a user name plus a list of strings.

I am treating this strictly as a rename. The obvious alternative is to also fix what the comments describe. Those comments point out several things. An empty AllGroups list counts as "not loaded". An empty result from the directory is fetched again on every call. RoleExists on the cache is case-sensitive. SQL roles and directory groups are concatenated without removing duplicates. Each of these would change observable results and needs its own discussion and tests. Mixing them into a spelling change would hide real behaviour changes inside a cosmetic one. I leave the comments and the logic exactly as they are. The renamed code should compile to the same calls.

In this file I rename every "cash" local and the SetCache parameter to "cache". There is no conflict: no field or other local in these methods is already called "cache". HttpContext.Current.Cache is reached through its qualified name, so it is not shadowed. The calls change to CacheRoleUsers and CacheUserRoles. CacheUserIsInRole, IsUserInRole, GetUsersInRole, GetRolesForUser, RoleContainsUser, RoleExists and AllGroups are already spelled correctly and stay as they are. In GetCache I move the closing brace of the method onto its own line. It currently sits on the same line as the return cast of HttpContext.Current.Cache[cacheName]. That is formatting only.

The cache class needs the two public methods renamed, with their bodies unchanged. Because they are public, anything else that calls CacheRollUsers or CacheUserRolls will stop compiling. The test class for ADGroupCache calls both, so its calls have to change too. I still need to search the rest of the solution for other callers, and for any reflection or string use of those names, before I am confident the rename is complete. Outside code that binds to this assembly is probably rare for a provider like this, but I should check rather than assume.

There are no new edge cases, because no condition changes. The HasValue check on RoleContainsUser, the Count == 0 checks, and the re-add-only-when-null logic in SetCache all read the same after the rename. I will compare them carefully so that no operator or argument is disturbed during the edit. In particular, usernameToMatch must still be passed to RoleContainsUser, and the Cache.Add arguments must be unchanged apart from the variable name.

The existing tests already pin the behaviour that matters, so I only update the method names in them. RoleContainsUser returns null before anything is cached. It returns false after CacheRoleUsers is called with an empty list, and true after it is called with a list containing the user. GetUsersInRole then returns exactly that list. GetRolesForUser is empty until CacheUserRoles is called, and reflects it afterwards. If those pass unchanged under the new names, and the solution builds, the rename has preserved behaviour.